When a firmware hex file is loaded, only the text read is checked for success. If the binary read fails, the loader still reads the revision and date block from a binary image that was never filled. A failed binary read should be treated as a failed load.

Right now the loader calls ReadBinaryFileAsText and branches on its result. Inside that branch it calls ReadBinaryFile and ignores what it returns. It then passes baHexFileAsBinary straight to GetBytes at the fixed address to pull out the 16-byte info block. If the text read succeeds and the binary read fails, GetBytes runs on an empty or stale array. That probably throws, or it yields a wrong revision and date for bytes 1, 3, 9, 8, 6 and 7.

My fix is to join both reads into one condition with a short-circuit &&. The binary read then runs only after the text read succeeds, and the block is entered only when both succeed. This is simpler than a nested if or a separate early return, and it leaves the existing failure branch as the single place that handles a bad file. The sibling bootloaders have the same pattern and need the same fix. A test should feed a file that the text reader accepts but the binary reader rejects, and it should check that the failure path runs and GetBytes is never reached.